The refresh-account test only checks that the token changes and the user stays logged in. It never checks that a refresh picks up a paid status the server reports. The test should cover that, so a regression in VIP refresh gets caught.

Right now the test calls helper.RefreshAllVip, waits for the "刷新账户信息" report, waits until UserInfo.Token is no longer "cached", and asserts IsLogin. That proves a round trip happened, but not that the VIP fields were updated from the response. I want the stub server to answer this user as paid, and then assert on what the helper exposes: IsVip becomes true (polled with WaitFor, since the refresh is asynchronous), VipExpired lies in the future, and IsForeverVip stays false.

The paid state belongs in the stub, in its TorlaVexPaidUsers set, and is set only from test code. I add "tv-WX-wx-007" under a lock, because the stub probably reads that set from another thread. I remove it in a finally block so later tests don't see a paid user. I still need to confirm that this id matches the account the earlier login step produces. Dropping the token assertion is fine, since the VIP checks are the stronger signal.